The customer balances filter form uses names that suggest suppliers, not customers. It loads the customer list from the clientes table and builds the report query from the chosen customer, but the table it keeps and the public array of customer keys carry names that talk about suppliers. Anyone reading or changing this form is led to think it deals with suppliers, which makes mistakes likely. I want these names to say what they hold: customers and their keys. The form and the reports it produces must behave exactly as they do now.

The form keeps a private DataTable holding the result of "SELECT clave, nombre FROM clientes ORDER BY nombre". It also keeps a public string array of keys. Both are named after suppliers: m_tabla_proveedor and claves_proveedores. When the list loads, the combo cb_cliente gets "Todos" first and the array gets "0" at index 0. Each customer row then adds its nombre to the combo and its clave to the array, starting at index 1. Later, each query that filters on a single customer reads the key from claves_proveedores[cb_cliente.SelectedIndex], so the array index has to match the combo position. Nothing here is about suppliers. The names look like they came from a similar supplier form, and they are misleading.

What I want is a pure rename. The private table becomes m_tabla_clientes and the public array becomes claves_clientes. Every use gets the new name: where the table is filled, where the array is sized at Rows.Count + 1, where "0" goes into index 0, the foreach that fills both, and the four places that build m_sql for one customer. That covers two in the summary branch and two in the detailed branch, each with or without a date. The comment in the load method says the array may stay null if something fails, so it has to name the new field too.

I could also rename the method cargar_proveedores, since it loads customers as well. I'm keeping this step to the fields, which are the names other code can depend on. I'm leaving the method name alone for now and will look at it next. Whatever else I rename, the SQL strings stay exactly as they are, character for character. That way the reports cannot change, and I am not mixing a naming cleanup with query edits in the same step.

Because claves_clientes is public, the rename is not confined to this form. I still need to search the project for claves_proveedores on this form. Code that opens the filter and reads the keys back would stop compiling, and it has to follow the new name. m_tabla_clientes is private, so it only matters inside the form. m_sql keeps its name and stays public, so callers that read the query after the viewer closes are not affected. The same kind of cleanup is happening in other forms, where locals like Rows, millo, telefilisa and dtarticulos get names that describe their contents. I'll keep this form in the same style.

The edge cases stay as they are. If the load fails partway, the exception is still swallowed, the combo keeps the items it already has, and the array may be null or only partly filled. The off-by-one layout, with "Todos" at 0 and customers from 1, must not move. That layout is exactly what makes claves_clientes[cb_cliente.SelectedIndex] return the right key. The rename touches none of this.

A test should check that nothing changes in behavior. After the list loads, the combo's first item is "Todos" and claves_clientes[0] is "0". Each later index holds the clave of the customer shown at the same combo position, in name order. Picking a specific customer in each mode, summary or detailed, with or without a date, should produce the same m_sql string as before, with that customer's key placed after cajacomplemento.clave=. Choosing "Todos" should still produce the unfiltered queries. A full build of the project confirms that no reference to the old field names is left.